The storage replication adapter detects "NAS forces a secure connection" login failures by comparing against several different result codes, one per client or protocol family. That check should use the single unified connect-type error code, so this failure is recognised the same way on every login path and the correct error is reported to the caller.

In this file, two login paths run when a login attempt returns a negative clientID. Each reads resultCode and compares it with the PEC_FORCED_TO_USE_SECURE_XMLRPC member of QRemoteApiClient.PROTOCOL_ERRCODE. A match produces NasForcedSecureConnection in the output. Any other value falls to the error handling that follows. Sibling files perform the same check against QRemoteApiClient.ERROR_MISC_CONNECT_TYPE. The client is now reporting these conditions through shared ERROR_MISC_* integer constants, so the old per-protocol enums are probably going away. The cleanest option is to compare directly against QRemoteApiClient.ERROR_MISC_CONNECT_TYPE. Because that is already an int, the cast goes away. Mapping each old enum onto the new value would also work, but it would keep several parallel names alive for one condition.

The behaviour I need to keep is that only this specific code yields NasForcedSecureConnection, and every other negative-clientID result still takes the existing branch. The sibling files already have the same substitution. Any other references to PROTOCOL_ERRCODE still need a look. Tests should verify that a login returning ERROR_MISC_CONNECT_TYPE produces NasForcedSecureConnection on both paths, and that some other failure code does not.